The resume-menu test helper taps a saved-game row only once and then keeps pressing LOAD in the header. If that single tap does not register, the wrong save, or none, stays selected and the test loads the wrong thing or times out. Loading should retry until the requested row is actually chosen.

Right now Load in the test helper calls TapSettled once at x 480 on row.CenterY. After that, the Until loop keeps tapping LOAD at 880, 24 while the resume menu is on top and not Loading. That assumes the single row tap took effect. If it is lost, say because the menu is still settling or a redraw swallows it, LOAD fires against whatever is already selected, or against nothing. The wait then runs to the 60000 timeout or a different save gets loaded.

I'll move the row tap inside the loop. On each pass, while the menu is on top and not Loading, I read the menu's private "selected" field by reflection. I compare it to the expected key, which I take to be (row.Index - 10) as a string; that offset is worth double-checking against how the menu sets selection. If the row is already the choice I tap LOAD, otherwise I tap the row again. Reflection keeps the menu itself untouched, though it will break if the field is renamed. The loop still ends only when the top screen is no longer a GameStateResumeMenu, and the failure message still includes menu.error.